After a user picks or captures an image and it uploads through the file-upload button, the view's busy indicator keeps spinning after the upload has finished. The screen should leave the busy state once the upload response comes back, so the user can go on.

There are two upload paths. One sends a resized image content with imageFile, and the other sends fileContent with imageFileName. Both await RequestManager.SendRequest against this.ViewModel.View and uibtn.ActionController, then store CoreFileUploadID from ResultDict if the key is there. Neither path clears this.ViewModel.View.IsBusy afterward. The busy flag is probably set when the pick or upload starts, perhaps inside SendRequest or earlier in this handler, but that still needs a look. Nothing in these branches turns it off, so the spinner stays on.

The smallest fix is to set IsBusy to false on the view right after each upload response is handled, in both branches. A try/finally would also cover the case where SendRequest throws. I should check whether SendRequest already resets the flag when it fails. A test should check that IsBusy is false after a successful upload on each path.